Saves are being moved from XML to JSON, and the game is taking over storage device handling from the engine's XML file helper. Saving is switching over, but loading still reads players, settings and both level caches as XML through the old helper. After the next save, loading would no longer find what was written, and players would lose their profiles, settings and cached levels. Loading needs to read the same JSON files from the same storage container that saving now writes. The existing behaviour must stay: missing files are optional, and the settings version check still applies.

Right now the Loader keeps a single XEL XmlFile. It opens the container only when the load runs alone, and it reads PlayerList, LevelCache, SinglePlayerLevelList and GameSettings with ReadObject. For the two level lists, a null result leaves the current list in place. Players get OnDeserialize. Settings are corrected and then version-checked before they are applied. There is also a separate settings read that skips CorrectData and the version check.

The Saver is moving to the game's StorageDeviceManager in Yargis.Wrappers. It writes with SaveAsJSONToFile, opens the device with UpdateStorageDevice and closes it with ClearDevice. FileNames now names Players.json, Settings.json, LevelCache.json and SinglePlayerLevelCache.json. If the Loader stays on XmlFile, it parses JSON as XML or finds nothing. It would then quietly keep defaults, which is the worst way to fail. So the Loader has to use the same manager. ContainerOpen and ContainerClose become UpdateStorageDevice and ClearDevice under the same alone check, and every ReadObject becomes ReadFromJSONFile<T>.

I'm keeping the field name xmlFile, the same way the Saver does. That keeps the two classes parallel and the change small. I'll only update the doc comment so it says "storage manager". Renaming the field is cosmetic and can be done later in both classes together. I don't want an adapter that gives XmlFile's method names to the new manager. It would hide which storage path is actually in use.

Several things still need checking:
- ReadFromJSONFile must return null for a missing file, as ReadObject probably did. Every "optional file" branch depends on that.
- Callers that pass alone as false must have opened the device through the same kind of manager. Probably they do now, but I'll check each one.
- The manager's prompt states include Opening and DeviceReady. If the device isn't ready when a read runs, the read may return null instead of data.
- Old XML saves under the old names won't be picked up. Whether to migrate them needs a deliberate decision.

A test should save through the Saver and load through the Loader, then check that players, both level lists and settings come back, with OnDeserialize run. It should also check that missing files leave the existing lists in place, and that a settings version mismatch still keeps the new settings from being applied.